The synchronizer's progress-event code uses names that no longer match what they refer to. The field that raises progress events is called progressNotifier, but the handler attached to it, and the comment above the subscription, still say "progressGuardian". In the exception path of PerformStart, the string that holds the text to log is called "temp". Anyone reading or searching the code is misled or has to work out what these are for. Rename them so each name says what it is. Behaviour must stay exactly as it is today.

Today the singleton accessor creates a Syncronizer and subscribes to syncronizer.progressNotifier.SynchronizePerforming with a private method named progressGuardian_SynchronizePerforming. The comment above that subscription says "Set progressGuardian events". PerformStart also calls the same handler directly, before uploadOperationManager.ExecuteAll runs, to send a zero-progress event that carries this.website.PublishPath.Base. The handler then forwards to eventHandlerSynchronizePerforming when that is not null. So the event source is called a notifier, but its handler and comment use a different word. The usual convention is that the handler name mirrors the field it handles. Breaking that convention makes a search for progressNotifier miss the handler.

The fix is a pure rename. The handler becomes progressNotifier_SynchronizePerforming, and I change its declaration, the += subscription and the direct call in PerformStart to match. The comment becomes "Set progressNotifier events". I could rename the field back to progressGuardian instead, but notifier describes what the object does, and the field may be used elsewhere. Renaming the private handler touches the least. It is private, so any other references would have to be in this class. The compiler will catch any I miss, but I'll still search the project, including any XML or designer wiring, to be safe.

In the catch block of PerformStart, temp holds the message passed to Logger.InfoException. It is set to "Syncronizer Abort", the planned-exception cancel text, or "Syncronizer failed.". I'll call it logMessage so its purpose is clear beside resultMessage, which is shown to the user. The branch logic, the SynchronizeResults values, resultMessage and exceptionToThrow all stay as they are. I'll leave the "Syncronizer" spellings in class names and log strings alone. Changing those would alter log output and public names, which is outside this task.

No new behaviour means no new test is strictly needed. What existing or quick tests should confirm is that the initial zero-progress event still arrives with the publish base path, and that later progress events still reach subscribers through the renamed handler. They should also confirm that abort, planned-exception and failure paths log the same messages and return the same results as before.